When a potion is used, its hygiene bonus is not applied correctly. Health, energy and mood come from the potion's stats, but hygiene is looked up as if the item were food, so the hygiene change is probably wrong. Using a potion should apply all four of its stat bonuses consistently.

When a potion is consumed, this handler adds ParameterManager.HasPotion(gameObject.name, ...) for "health", "energy" and "mood". Hygiene alone goes through HasFoodToInt(gameObject.name, "hygiene"), which presumably reads the food table. A potion's name probably has no entry there, or the wrong one, so the hygiene gain is likely zero or incorrect. The comment above that line only records the mismatch and gives no reason for it, so I treat it as a copy slip. The fix is to read hygiene through HasPotion like the other three stats and drop the comment. I considered special-casing hygiene or converting the food value, but nothing here suggests potions are meant to share food data.

The experience gain, the decrement of the saved count and the sound stay as they are. I still need to check that the potion data really defines a "hygiene" entry for each potion, and what HasPotion returns when it does not. A test should drink a potion with a known hygiene value and confirm that Hygiene rises by exactly that amount. It should also confirm that the other three stats change the same way they do now.